The time gate in this form still uses the old RALVONOMultipleRangeBar. The rest of the form is already moving to the LMS controls, for example LMSNumericUpDown. There is now an LMSMultipleRangeBar in VelmeTro.GUI that raises the same kind of range events. The gate range bar should be built on that control.

Dragging, releasing or key-moving the gate must still turn the range's X1/X2 into hardware start and end values times 1000, exactly as the gate handlers do now. Users should see no change in how the gate behaves. The aim is to get rid of this last tie to the old control.

The form declares MultipleRangeBarGate as a RALVONOMultipleRangeBar and creates it in the initialisation next to the LMSNumericUpDown boxes. Three gate handlers cast the incoming EventArgs to RALVONOMultipleRangeBar.RangeDataArgs. They read X1 and X2 and multiply each by 1000, truncating toward zero. The new LMSMultipleRangeBar has its own nested RangeDataArgs with X1, X2, index and Action. Its events are plain EventHandler: EventDataChanged, EventMouseUp and EventKeyUp. That means the handler signatures can stay as they are.

The cast is the fragile part. If only the field type changed, the new control would send LMSMultipleRangeBar.RangeDataArgs, and the old cast would throw. The catch only traces the error, so the gate would quietly stop updating. For that reason the field, the constructor call and all three casts have to change together. The existing comment about the cast still holds for the new type.

I am keeping the arithmetic and the truncation exactly as they are. Anything below one hardware unit is still dropped, and the gate values must not shift. I also still need to check a few things outside these lines:
- whether the event subscriptions and property setup for MultipleRangeBarGate, such as Minimum, Maximum and ranges, use names the new control also has;
- whether the designer or other code touches members that only the old control had.

A test should pin down the round trip. A gate range set to X1 = 3.2 should come through the new control's event as a hardware start of 3200. A fractional drag position should truncate the same way as before. Ranges must stay in order and never drop below the minimum width, which the range bar tests in the other test file cover.